The detail-panel scripts for monitoring points, cameras, hazards, hidden dangers, risk points and similar items give the `ShowItAll` parameter the placeholder name `XXName`, and store the parsed record ID in a field called `iCount`. Neither name says what it holds, and `iCount` wrongly suggests a counter. Rename both across these scripts to descriptive names so the lookup code reads clearly. Behaviour must not change.

In nMouseDown5, `ShowItAll(string XXName, bool Switch)` splits the incoming object name on '|', parses the second segment into `iCount`, and matches it against `data.AutoId` for `MonitoringPointInfo` entries. Later, when `Switch` is true, it builds the thumbnail name from `XXName` minus its last character. So `XXName` is really the clicked object's name, and `iCount` is the database auto-ID, not a count. I'll rename them to `objectName` and `autoId`. That matches the `AutoId` property they are compared with.

The rename is purely mechanical. The field is private, so only this class uses it. The parameter name only matters to callers that pass it by name, which probably none do, but that still needs a quick check. I'll keep `str` and the split, parse and `Remove` logic exactly as they are. The `[1]` index on the split result still throws on a name with no '|', and I'm not touching that here. The same pattern repeats in MouseDown3/4/5 and nMouseDown2/3/4/6/7, so I'll apply the same two renames there for consistency, along with any other sibling scripts that share the pattern. A build plus a click on a monitoring point, confirming the same panel and thumbnail name appear, is enough to verify nothing changed.